The UI test classes each carry their own copy of the same small helpers: pressing a key into a form's KeyDown handler, raising a control's event, waiting for a modal form, and closing forms. Keep one shared copy so the test classes don't drift apart and new tests can reuse them.

SalaryTests has a private shared Key(f, handler, ctl, k). It looks up the form's non-public instance KeyDown handler by name through reflection and invokes it with a new KeyEventArgs. The same body sits word for word in SaleTests and ReportTests. AdminTests has its own Fire, WhenShown and CloseAll, MastersTests has its own Fire and WhenShown, and ReportTests also has CloseAll. I'm moving these into the shared UI module as public members, so every test class can call them without a qualifier. Key's body stays exactly as it is, so the calls from the salary tests keep working as they do now.

The one thing to check is name collisions. MastersTests keeps a private two-argument Key(ctl, k) built on Fire. It differs from the module's four-argument Key by signature, so it probably still resolves. Fire moves to the module with an optional EventArgs that falls back to EventArgs.Empty, so callers that pass the argument are unaffected. The existing salary tests that press keys are the check: they should pass unchanged.